The J51 test only checks that the SDK's waiting gifts show up in the admin's talk with their rewards. It never claims one. The test should also cover claiming the gift: it gets marked received, and the SDK no longer holds it at the next log-in, so a gift cannot be offered twice.

Today SdkGiftsAreShownInTheAdminTalk stops after asserting that gift 5001 is listed, carries a gem reward and IsRewardReceivable() is true. Nothing covers what happens when the player actually takes it. That is the part that matters. If the SDK does not consume the gift, the login screen will fetch it again and the player could claim the same reward every session.

I extend the same test rather than writing a new one, because the talk list and the gift are already set up there. I press _rewardReceiveBtn on the last shown talk item and wait for SimpleRewardGetPanel to appear. Then I assert gift.rewardInfo.isReceived. Consumption in the SDK is asynchronous, so I poll GameData.SeltariaGiftInventory.HasSeltariaGiftById(5001) with Game.RunUntil and give it 10. The failure message "gift still offered" makes a regression obvious. I should check that the inventory really reflects what the SDK returns, not only local state. Otherwise the test would pass even if the SDK still kept the gift. I also extend the J51 comment so it states this consumption promise.